Registering a component in the app's component set can currently break the whole set. A plain class that does not implement IAppComponent cannot be built, and a type with no public constructor can stall resolution of the others. Plain dependencies should work, and unbuildable types should be refused when they are added.

Once Instance is created with Activator.CreateInstance, the registration casts it directly to IAppComponent before calling Initialize. The null-conditional there is misleading. For a plain dependency such as a class with no interface, the cast throws InvalidCastException instead of skipping initialization. A component that depends on such a class can then never be built. Switching to an "as" cast keeps initialization for real components and lets plain objects through.

The second problem is at registration. A type without any public constructor can never be built. Leaving it in _registrations probably makes every ResolveAll pass trip over it and stop resolving the rest. I still need to check how resolution picks constructors. Rather than teaching ResolveAll to skip such entries on every pass, I refuse them up front in Add<T> with an ArgumentException naming T. The test should check three things: the exception is thrown, a later component with a pending plain dependency is not initialized yet, and it is initialized exactly once after the dependency is added.